The custom button's state images do not show up when they are assigned only by their key in an ImageList. If I set the down, over, active or inactive image by key, painting ignores it and falls back to the plain Image or the default paint, so the pressed, hover and disabled looks are lost. An image assigned by key should be drawn exactly as one assigned directly, in every state, including the faded disabled look built from the active image. Designers use ImageList keys all the time, so this needs to work.

Today the paint routine picks what to draw from the backing fields `_imageDown`, `_imageOver`, `_imageActive` and `_imageInactive`. The comment above that code says so openly: the state images are read from the fields and not through the properties, so images set only by key are not drawn. When the control is pressed it checks `_imageDown`, when hovered `_imageOver`, otherwise `_imageActive`. When disabled it checks `_imageInactive`, and failing that it draws `_imageActive` through a colour matrix with an alpha channel. Each branch falls back to `Image` and then to `base.OnPaint(e)`.

The cause is that assigning by key probably never fills the field. The public properties `ImageDown`, `ImageOver`, `ImageActive` and `ImageInactive` are probably where a key is resolved against the ImageList. So the field stays null, and painting never sees the image. The fix is to read through the properties in every state check and in every `DrawImage` call, including the width and height taken from the image. I also update the comment so it says the key-only case is now drawn.

One other option is to copy the resolved image into the field when the key is set. I prefer not to. The field would go stale if the ImageList is swapped, or if the list is assigned after the key, and the setter order in designer code is not something I want to depend on. Reading through the getter keeps one place that decides what the image is. The cost is that the getter runs several times per paint. If it does a lookup by key, that is a small repeated cost. I could hold the result in a local for each branch, but the getter is probably cheap enough that it does not matter. I still need to check what the getters do when both a direct image and a key are set, and when the key is missing from the list. In the missing-key case they should return null, so the fallback to `Image` still applies.

The disabled branch needs care. With no inactive image but an active one set by key, the alpha-faded drawing must now use the resolved active image. The source rectangle and the destination size must both come from that same image. The order of checks is unchanged: down, then over, then active, then `Image`, then base paint.

A test should set an ImageList with only keys for each state. It should put the control into pressed, hovered, normal and disabled states, and check that painting draws the keyed image each time. That includes the faded active image when disabled with no inactive image. It should also check that an image set directly is still drawn, and that a key missing from the list falls back to `Image`.